The parameter pages set the type of their sketchview value controls in many different ways. Controls that all take a plain numeric parameter are marked as an up-down spinner, a text box, an edit field, a numeric value or plain text, depending on the page. We want one consistent type for numeric entry and one for selection lists, so every page behaves alike and matches the common library.

Right now the PID designer code sets prpSketchviewUserControl, polSketchviewUserControl and pohSketchviewUserControl to ValueControlType.NumericUpDown. Other pages use TextBox, Edit, NumericValue or Text for the same kind of numeric parameter, and ComboBox for the encoder selections. The ValueControlType enum in ATV71SketchviewCommon is being reduced to one numeric member, Numeric, and one list member, Combo. Once that happens, every designer reference to an old member probably stops compiling, and even where one still resolves, similar parameters would get different input behaviour. So I change each numeric control to Numeric and each combo control to Combo. I don't keep the old names as aliases in the enum: that would leave the scattered spellings in place and invite new ones. The other settings on these controls, such as Value, ValueControlEnabled and ValueControlWidth, stay as they are.

The work is mostly mechanical, but it covers many designer files across the PID and Hoisting pages. Files beyond this one still need a look, including how rigSketchviewUserControl is set. Any code-behind that branches on the old enum members also has to be checked. A designer reload of each page, or a build, should confirm that no old member is left. A test should check that numeric controls such as prp, pol and poh render as numeric entry with their widths unchanged (65 for prp, 55 for pol and poh), and that the encoder controls still show their lists.